The ActiveX wrapper properties for the macro controls are cluttered with casts that convert values to the type they already have, such as the colour conversions for BackColor and TranColor. The cleanup should leave behaviour unchanged and make the interop code easier to read and maintain.

Today the BackColor and TranColor setters check that ocx is not null, convert the Color with AxHost.GetOleColorFromColor, and then cast the result to uint before assigning it to the control. That helper already returns uint, so the cast does nothing. It only adds noise and probably draws redundant-cast warnings from analyzers. The same pattern runs through the sibling wrappers: getters cast ocx.IsEnabled to bool, DisplayString to string, CurrentValue to double, and so on. I am dropping these casts together so the wrappers read the same way.

I am only deleting casts, not changing any conversion. This holds as long as the interop properties (ocx.BackColor, ocx.TranColor and the others) really have those types, and I still need to check that in the interop assembly. If one of them turns out to be a different type, it would stop compiling instead of changing quietly. A test should confirm that Color.Red still reaches the control as 0x000000FF, and that the null-ocx path still throws InvalidActiveXStateException.